The sample program that drives the simulated instruments only exercises the M81 as a bare placeholder. The host and its voltage-measure module are registered as generic devices purely so the electrical-measurement script has a meter to point at. Nothing shows the M81 actually working: connecting it, driving a voltage source or a source/measure unit on its channels, reading DC and lock-in values from a measure channel, or streaming data. The sample should demonstrate a real M81 with several hosted modules doing these things, so users can see the M81 support work end to end. The existing electrical script should keep working against the same meter.

Today the sample registers "M81" and "M81Vm" through host.AddDevice<DriverBase>, configuring the VM's M81HostedSettings with a hard-coded host name "M81" and channel "Measure 1". That device is used only as the SelectedMeter of the ResistanceMeasurementNode inside the LS155 source loop. Because it is typed as DriverBase, the sample cannot call anything M81-specific on it. It never connects it either, so the M81 path is never really exercised. The LS155 section above it already shows the pattern I want: connect, set DC and AC outputs, and print the readback properties.

I'll move the M81 setup up so it sits beside the LS155 demo and give each device its concrete type. That means M81SourceMeasureSystemDriver for the host, and M81VoltageSourceDriver, M81SourceMeasureUnitDriver and M81VoltageMeasureDriver for modules on "Source 1", "Source 2" and "Measure 1". Three modules all need the same hosted-settings lambda, so a small local generic helper constrained to DriverBase avoids repeating it. It also lets me use m81.Name rather than the literal "M81", which keeps the host reference consistent if the name ever changes. I'll keep host.AddDevice with the settings callback rather than building modules by hand, since that is how the sample already registers hosted devices.

After connecting the host I want to print its interface and each hosted device's ModuleScpiAddress and connection state. That checks that connecting the host brings its modules up. For the VS, I'll set 2.5 V DC, then an AC setting of 1 V at 1000 Hz with a 0.5 V offset. I'll enter that value under AcValueMode.Rms and switch to Peak before printing. The printed amplitude should then be the peak equivalent, which is why I format it with G4. For the SMU I'll switch SourceMode to Current and source -0.003 A, which covers negative values and the current range readback. For the VM, I'll read DC, then switch to MeasureMode.Lia and print X, Y, magnitude and angle from LockInMeasurement, then return to DC. Last is a StreamData call with 20 and 3 and the data string "MDC,1,MOVerload,1", printing column names and rows.

The vm variable now carries the concrete type, and the electrical script still takes it as new DeviceInfo(vm). So the resistance measurement keeps using the same meter, and I only reword its comment. Ordering matters here. I disconnect the M81 before the script sections, and those sections only build script text, so they probably don't need a live connection. I should still check that ScriptBuilder doesn't query device state.

Edge cases to watch: the unit conversion must round-trip between RMS and peak. The lock-in read probably depends on MeasureMode being Lia, which is why I set the mode explicitly around it. The ModuleScpiAddress cast assumes every hosted device derives from M81ModuleBase. Stream row count and column naming depend on how the simulated M81 answers the streaming request, and that needs checking in the simulator.

Other pieces need to exist for this to compile. These are the concrete driver types, HostedDevices on the host, AcValueMode, MeasureMode, the StreamData result shape with Rows and Columns, and simulator support for each command. Tests should check several things: hosted modules connect when the host connects, each module gets the right SCPI address for its channel, AC amplitude entered as RMS reads back as peak times √2, the SMU current and range read back correctly, the lock-in values parse, and the stream yields the requested row count with the named columns.